In the button editor form, the names of the clipboard, undo/redo and position/size ribbon items do not match what they do. The field called barItemUndo is the Ctrl+C copy button, barItemPaste is really Undo, barEditSize holds the X position, barEditRotation holds the height, and the handlers are misnamed too (OnCutClick only copies, OnDeleteClick cuts). Anyone maintaining the enable/disable logic or the selection edits has to keep a mental translation table, and mistakes are easy. Names should describe what each item does, with no visible change to the ribbon's order, captions, shortcuts or behaviour.

Today the designer code creates six clipboard-group buttons whose field names are shifted against their roles. The one named barItemUndo has the Ctrl+C shortcut and calls OnCutClick, whose own comment says it only copies the selection. barItemRedo has Ctrl+V and calls OnPasteClick. barItemCut has Ctrl+X but calls OnDeleteClick, which copies to the clipboard and then deletes, so it is really a cut. barItemCopy has the Delete key and calls OnDeleteRegionClick. barItemPaste has Ctrl+Z and calls OnUndoClick, and barItemDelete has Ctrl+Y and calls OnRedoClick. The four spin edits in the font group are shifted the same way: barEditSize feeds TranslateSelectionX, barEditWidth feeds TranslateSelectionY, barEditHeight feeds ScaleSelectionWidth, and barEditRotation feeds ScaleSelectionHeight. Each has a repository item named to match the wrong role.

The behaviour itself is correct. The problem is that the code no longer says what it means. The undo/redo update routine sets the caption of barItemPaste from the undo verb, the enable routine turns on "barItemRedo" when a paste is possible, and the selection-position code writes the height into barEditRotation. Each of these is right only because two wrong names cancel out. Inside the scale and translate handlers the typed value is stored in a local called percentage, although it is an absolute coordinate or dimension. I will rename that local too.

I will rename the fields so the object in each slot keeps its Id, caption resource, shortcut, Name resource and handler. The one exception is that the handler methods also get accurate names. I could instead leave the fields alone and rebind each item to a different caption, shortcut and handler, but that would change Ids and resource bindings, and it risks changing what a user sees. I could also just add comments, but that leaves the traps in place. Renaming keeps the runtime object graph the same. The Ids (7 to 12 and 75 to 78), the resource string numbers and the ribbon link order all stay where they are. The group still reads copy, paste, cut, delete, undo, redo, and the font group still reads X, Y, then width starting a new group, then height.

The handler renames have to happen in a chain. OnDeleteClick becomes OnCutClick, the old OnCutClick becomes OnCopyClick, and OnDeleteRegionClick becomes OnDeleteClick, so the names must be moved in the right order to avoid clashes. I also want the declaration order, the BeginInit/EndInit pairs, the RepositoryItems list and the field declarations to follow the new names, so the designer file reads consistently. The doc comment that describes the repository items should move onto the X repository field.

Beyond this form, the code-behind also needs updating. That means the undo/redo caption and enable code, the selection-driven enable code and paste availability, the code that fills the four spin edits from the selection bounds, and the four translate and scale handlers. Anything else in the project that refers to these fields or handlers by name probably needs a look as well. Because the Name properties come from unchanged string resources, any saved ribbon customisation keyed on item names is probably unaffected.

A test should check behaviour per role rather than per field. Ctrl+C should copy without removing shapes, Ctrl+X should copy and then remove, Delete should only remove, and Ctrl+Z and Ctrl+Y should undo and redo with captions taken from the verbs. Copy, cut and delete should be enabled exactly when there is a selection. Typing into X and Y should move the selection's Xmin and Ymax to the typed value, and width and height should scale only their own dimension. The item order and Ids in both ribbon groups should be checked as well.